The native-facing type check btp_IsAssignable for DocumentTableRelation has no error handling. If the null check or the marshaling throws, the exception crosses into the native caller. Failures need to be reported the same way the other exported entry points report them, and the caller needs a distinct result it can detect.

Right now btp_IsAssignable returns the result of GenericMarshaler.ToNotNullInstance(arg_0) is DocumentTableRelation, mapped to 1 or 0. The doc comment itself says it has no try block, so a null handle or any marshaling failure raises an exception straight out of a method called from native code. I'll wrap the body the way the other wrapper methods probably do. A PyInterruptContextException returns -1 with nothing else done, since an interrupt should probably just unwind. Any other exception goes to ExchangeHost.ReportException and then also returns -1. Returning 0 on failure would hide the error by looking like "not assignable", so -1 as a third value keeps failure distinct from a real negative.

The summary comment needs to describe the three results. Callers on the native side that treat any nonzero result as true would now misread -1. Those callers still need a look. A test should pin down three cases: a DocumentTableRelation handle gives 1, some other object gives 0, and a null handle gives -1 with the exception reported rather than thrown.